The user's language now comes as a two-letter code such as "EL" or "BG". The spell-check setup still compares it with numeric language enum values. Greek and Bulgarian users should again get their own spelling language and matching dictionary entry preselected.

Right now the form sets `rtbDoc.CurlyLinesRefreshInterval` and then checks `GV.gv.UserData.Language` against `(int)pLanguageClass.eLanguages.Greek` and `.Bulgarian`. A Greek match selects index 0 of `cbLang` and sets `spellingWorker.Language` to "el_GR". A Bulgarian match selects index 1 and sets "bg_BG". With the user language held as a code string, these integer comparisons no longer fit. So I compare directly against "EL" and "BG". I could convert the code back to the enum through `pLanguageClass`, but that keeps a second representation alive for two checks.

The comparison is exact, so I should probably confirm how the code is stored. A lowercase "el" would silently fall through. Any other language must still leave `cbLang` unselected and `spellingWorker` on its default, as the comment says. Other places that compare `UserData.Language` with `eLanguages` still need a look. A test should pin down three cases: "EL" gives index 0 and "el_GR", "BG" gives index 1 and "bg_BG", and a code like "EN" changes neither.